In the undo/redo code, the two places that raise RestoreSelectionIdEvent copy `temp` into an extra local named `previous` just to read its selection IDs. This alias adds noise and makes the reader wonder whether it is a different record. The code should read the IDs directly from `temp`, with no change in behaviour.

Right now, in both the redo path and the undo path, when RestoreSelectionIdEvent has subscribers, the code assigns `temp` to a local `OperationItems previous`. It then builds the string array from that alias. Redo uses the Before section, phrase and skippable IDs. Undo uses the After IDs. `previous` is only a second name for the same object. It is never reassigned and never used after the event call. The name even suggests an older or different operation, which makes the code harder to follow, especially in the undo branch, where the After IDs are the ones being read.

I will drop the alias in both branches and read the three IDs straight from `temp`. The array order stays Section, Phrase, Skippable in each place. The null check on the event and the explanatory comment in the redo branch also stay as they are. Nothing else in the file depends on `previous`, so no other edits are needed. Existing undo/redo tests that check which IDs the event receives should still pass unchanged: Before IDs for redo, After IDs for undo.